Throughout the media library model, log calls are written as AnotarLogger.Info($"" + log) or AnotarLogger.Error($"" + log). Each one prepends an empty interpolated string to a message that is already a string. This adds nothing, confuses readers, and looks like an unfinished template. I want these calls to pass their message straight to the logger. The text written to the log, the log level of each call, and all other behavior must stay exactly the same. The goal is to make the logging code read cleanly and consistently.

Every log call in this model follows the same pattern. A local string variable is built first, for example log, errorLog or logc. The call site then hands the logger an empty interpolated string concatenated with that variable. This shows up in loadSourceFile at the begin and end timing messages, in the LoadMaterial catch, in the delete-convert-file catch, in the LoadFile catch, in ExecuteExe (both the PipeManage message and the exception path), in SetVideoConvertProcess, in the duration-error catch, and in RecordCommandImpl. Every one of them calls either Info or Error.

An empty $"" with no holes is just an empty string. Adding it to a string yields the same characters, so the prefix has no effect on the output. The only cost is visual noise. It also hints that someone meant to interpolate something and never did. My guess is that it came from an edit that was copied around.

I'll drop the prefix and pass the existing variable directly to AnotarLogger.Info or AnotarLogger.Error. Each call keeps its current level; I won't turn any Info in a catch into Error, even where Error might look more fitting. That would change what shows up in the logs, and it belongs in a separate decision. I'm also not inlining the local variables into the calls or rewriting their construction as interpolation. The variables are already in place, and this cleanup should change only the call expressions. If I rewrote the messages, there would be a risk of shifting a space or a separator.

There is one edge case to think about. If any of these variables could be null, the old concatenation would have turned null into an empty string, and the new call would receive null instead. In every case here, though, the variable is built from a literal joined with something, or from a literal alone, so none of them can be null. I should still check that AnotarLogger.Info and Error have a string overload that takes a single argument. If the method expects a format string instead, messages containing braces, which exception text can include, might be treated differently. With the old pattern the argument was a plain string as well, so whatever overload was picked before should be picked again. That deserves a quick check. Nothing else in the file depends on these calls.

Testing mostly comes down to confirming that nothing changed. A capture of the logger output for loadSourceFile should show the same "TimeSet loadSourceFile Begin" text, and the End text with the seconds value, at the Info level. An exception path such as the one in ExecuteExe should still log "ExecuteExe" followed by the exception text at Info.